Several test classes in the site-control tests each carry their own copy of the reflection code that makes an HtmlForm the Page's Form. They also duplicate the database setup and scalar query code. Tidy the tests so each piece lives in one place, leaving the tests' behaviour the same.

In this test, after adding the HtmlForm to the page, the code looks up the non-public Page.RegisterForm method by reflection and invokes it. If that method is missing, it sets the private _form field instead. SignUpTests and FormSubmitTests carry the same block, apart from the variable names. If the fallback ever needs adjusting for a different runtime, the fix would have to go into every copy.

I'm moving the block into a single internal static RegisterForm(Page, HtmlForm) on SignUpTests, which already sets up a page the same way, and having this test call it. Both branches stay as they are, so behaviour doesn't change. A separate helper class would also work, but the helper fits next to the code it came from. Along the same lines, FormSubmitTests switches to SiteSeedTests.CreateSiteDatabase and NavigateDatabase.Scalar. There is nothing new to test. The existing tests that read the page's Form should still pass unchanged.